The error-messaging engine's table of tracked errors is read and changed from two sides at once. A timer sends due alert emails on a pool thread, while callers raise and resolve errors on their own threads. Nothing coordinates the two, so the table can end up corrupted, an alert can be lost or sent twice, or an enumeration can throw mid-send. The mail objects built for each alert are also never released. Raising, resolving and the periodic send should be safe to run at the same time, and each mail message should be cleaned up whether or not sending succeeds.

Today `_errorOperations` is a plain dictionary from `NPointErrorMessage` to a pair of due time and "already emailed" flag. Both `RaiseError` and `InternalRaiseError` check `Keys.Contains` and then `Add`. Both `ErrorResolved` variants walk the table by index with `ElementAt`, find the matching key, and `Remove` it if its alert was sent. `PerformEmailSendByInterval` runs from the timer. It takes a `ToList` snapshot, sends mail for entries that are due and unsent, and writes the flag back through the indexer. None of these steps is guarded.

The snapshot in the timer path protects only against the method's own writes. It does not protect against another thread. A raise can add between the check and the add, so two threads can collide on the same key and one `Add` throws. A resolve can remove an entry while the timer is sending for it. The timer then writes `_errorOperations[pair.Key]` and quietly re-inserts the entry, so a resolved error comes back as "sent" and lingers. The index loop in `ErrorResolved` can also step past the end if the timer or another caller changes the count mid-loop. Dictionary internals are not meant for concurrent writers in any case.

A concurrent dictionary looks like the obvious swap, but it does not fit how the code uses the table. The resolve path is a find, then a check of the flag, then a remove. The timer path is a check of due and unsent, then a send, then marking as sent. Each of these is a compound step that needs to be atomic as a whole, not per call. So I will take one lock on `_errorOperations` itself around every touch of the table in all five places. In the timer that includes the snapshot, the sends and the flag updates. Holding it across `SendEmail` also means alerts go out one at a time, and a resolve cannot slip in between sending an alert and marking it sent. The cost is that a raise or resolve waits while an SMTP send is in flight. For an alerting path with small volumes, I accept that over the bookkeeping needed to send outside the lock. The early `return` inside the resolve loop still releases the lock, and the "Returning right after Remove" reasoning still holds.

Separately, `SendEmail` creates a `MailMessage` and never disposes it. I will start it as null so the initialization catch can dispose whatever was partly built. That matters if, say, adding a recipient address throws. I will add a `finally` around the send that disposes it. That block is only reached after initialization succeeded, so the message is non-null there.

Behaviour should otherwise stay as it is. An error raised again with the same operation and parameter is not re-added. The due time is still `_start` plus `_sendEmailTimeInterval`. A failed send leaves the flag false, so the alert is retried on the next tick. Only sent alerts are removed and announced on resolve. The key's hash code is moving to operation type and parameter only, to agree with `Equals`, and that is what makes the "tracked once" lookups hold when the message text differs.

For tests, the clear one to pin down is that raising the same operation and parameter twice with different text leaves a single table entry, checked through the private field. Raise-then-resolve should still return true with an empty error. A stress test that raises and resolves from several threads while the interval send runs would be useful. It should assert no exception and a consistent count at the end, though it is probabilistic rather than a proof.